Two methods in the GC100 driver's IR transition code use vague local names: a counter called `num` in `CalculateNumberOfBytesInTransitions`, and a saved count called `tmp` in the CCF parsing routine. Someone reading or maintaining the parsing logic cannot tell what these values hold. Give them descriptive names so the code explains itself, with no change in behaviour.

In `CalculateNumberOfBytesInTransitions`, the local `num` collects the length of the invariant-culture string form of each transition's On and Off values, plus one separator per value. It then drops one at the end so there is no trailing comma, and returns that total. So it is a byte count, and I'll call it `byteCount`. In the CCF parser, `tmp` saves `n`, the number of groups parsed from the string, because `n` is then reused as the loop index starting at 4. The "at least four header words" check and the loop bound both read `tmp`. Calling it `groupCount` makes both places readable and keeps it clearly apart from the reused `n`.

I could have stopped reusing `n` and given the loop its own index. But that would change code structure in a change that is only about naming, so I'm leaving `n` as it is. Every rename is local and nothing else refers to these variables. The commented odd-count behaviour, where the last pair reads one entry past `n` and gets a zero, stays exactly as it is. This is not the moment to change it quietly. Existing tests should pass untouched. A useful check is the byte count for empty, single and several transitions, and parsing with fewer than four groups and with an odd group count.